The shared board and unit-type definitions now use different names for several enum values and for one optional parameter of the board's neighbour lookup, so this code no longer compiles against them. The neighbour and input lookups here need to use the current names. Their behaviour should stay the same: only Storage-type neighbours are offered as inputs, and the same neighbouring squares are considered.

Both neighbour lookups here call GetAllValidSquaresWithinDistance with distance 1, false, and the named argument preventEntryBlocked: true. The input filter compares each neighbour's SubTypeValue against UnitSubType.Storage. Those names have been renamed in the shared definitions, so these references break the build. Other call sites, such as the demo-square setup, need the same renames for Side, TerrainType, UnitType, MissionType and IdentificationLevel. I am switching the named argument to aIncludeFull and the storage value to STOR_ALL. Only the identifiers change; the comment saying only Storage neighbours count stays true.

The one real risk is the parameter. A flag that blocked entry and a flag that includes full squares do not obviously mean the same thing, and I still need to check in GetAllValidSquaresWithinDistance that passing true under the new name gives the same set of squares as before. Otherwise an input could appear or vanish next to an occupied hex. A test should set up a unit surrounded by a mix of storage, non-storage and full neighbours, and confirm that both lookups return exactly the storage neighbours they returned before.